Two things break on ordinary inputs. A profile report that has no called-by entries at all, such as one method that is never called from another profiled method, cannot be shown. Its self time should simply equal its total time. Separately, turning an image into a byte array gives bytes that can trail off in zero padding. An image built in memory rather than loaded from a file may not convert at all. Both are needed: small reports must display, and image bytes must be exactly the encoded image. Tests should hold both behaviours in place.

The report builder computes self time by subtracting the summed called-by times for each handle from the total. It assumes the loaded data set always has a "called-by" table. A report whose XML has no called-by element probably produces no such table, so the called-by filter has nothing to work against and report creation probably fails. The fix on that side is to add an empty "called-by" table with a "handle" column when none was loaded. I'll also floor average_self at 0, the same way totaltime_self already is. Today average_self divides the unfloored difference by the call count, so it can go negative even when totaltime_self reads 0.

On the image side, CreateByteArray_FromImage saves with image.RawFormat and then calls GetBuffer. That returns the stream's whole internal buffer, which is usually longer than the bytes written. The fix is ToArray, which returns exactly the bytes written. A bitmap created in memory reports MemoryBmp as its raw format, which has no encoder. In that case I'll save as PNG and keep RawFormat for everything else, so images loaded from files keep their source encoding.

In the test class, the existing CreateReport test reaches into reportViewer1 to find the single DataGridView and cast its DataSource. A new test needs the same lookup, so I'll pull it into a small Shown helper and use it in both places. The new report test writes a temp file containing one total element: name M, 2 calls, totaltime 100, no called-by element. It loads that file through CreateReport and asserts the first row's ItemArray is M, 2, 100, 50, 100, 50. That pins down three things: loading no longer fails, self time equals total time, and the self average is total divided by calls. The temp file is deleted afterwards.

For the image test, I'll make a 3×3 Bitmap, which has the in-memory raw format, and pass it to CreateByteArray_FromImage. The assertion is that the four ASCII bytes starting eight from the end read "IEND". A PNG ends with its IEND chunk type followed by a 4-byte CRC, so this fails if trailing padding is present or if the image was not encoded as PNG. It checks both fixes at once without depending on exact file bytes.